The trade license to-do list code in the Welririx.CDR.TradeLicense namespace is hard to read. Some types are written with their full namespace even though short names are already used elsewhere, and variable names are misleading. Tidy this up so the code reads consistently, with no change in behaviour.

In the review-loading code, the filter collection is declared as Welririx.Core.Data.DBOperativeCollection, yet the same line builds it with the bare DBOperativeCollection. So that short name already resolves in this file, and the full prefix is noise. I'll drop it and leave the date-range and assigned-to filters as they are. The second call uses LT against an end time of 23:59:59, so the last second of the end day is still left out. Tidying should not touch that.

The grid code in the sibling file gets the same cleanup. Fully qualified parameter types become GridState, IAccessUser and Grid. I need to check that their namespaces are imported there, probably by building. The gInsp alias simply points at grid, so I use grid directly. colInsNbr really holds the review type number, so it becomes colTypeNbr. Nothing should change at runtime. A quick check that the to-do grid still builds its columns, with SUSPDT as the sort column, and still loads reviews within the date range would confirm it.